The screenshot method in ScreenShot builds its output file path in a local named `text`. The name says nothing about what the value is, which makes the auto-numbering loop and the capture call harder to follow. Give the local a descriptive name and keep behaviour identical.

Right now the method gets the user's Pictures folder and puts folderPath, a slash, filename and ".png" into a local called `text`. When autoNumber is set, it loops while that file exists, bumps screenshotCount and rebuilds `text` with the count inserted before ".png". Then it passes `text` to ScreenCapture.CaptureScreenshot along with superSize. The variable is a file path, but its name hides that. The same kind of cleanup is being done elsewhere: generic names like `array`, `num`, `flag` and `text2` are being swapped for meaningful ones in the price controller and the audio helper.

I'm calling it `path`. That is accurate and short, and it reads naturally in File.Exists and CaptureScreenshot. I'm only renaming the local. I'm not restructuring the string building or switching to Path.Combine, because that would change the separator handling and go past a pure rename. The loop condition, the counter behaviour (it never resets) and the superSize argument all stay as they are, so nothing new needs testing. I only need to confirm it compiles and still writes the file to the same place.